In GetPowerupsBetween, the local flag that decides whether the final unlock entry is marked isLast is named isOnlyOne. It is actually set when every power-up is already unlocked, so the name misleads anyone reading or changing this logic. It should be named for what it means, with no change in behaviour.

GetPowerupsBetween builds a list of PowerUpUnlockData for a progress range. It declares a boolean, currently isOnlyOne, that starts false and becomes true only in the else branch, where there is no further power-up to unlock. Later, after the progress values are computed, the flag marks data.Last().isLast. So the flag means "everything is unlocked". It has nothing to do with there being a single entry. The name suggests a count check, and that invites wrong edits, such as someone adding a data.Count == 1 condition next to it.

I'm renaming it to allUnlocked and touching nothing else. The declaration, the assignment in the else branch and the check before setting isLast all keep their positions and values. The early return when data.Count is 0 still comes first. Because the variable is local, no other code depends on it. A test should confirm that isLast is still set only on the all-unlocked path, and that it stays false when a next power-up exists.